Graph colour tables can't be reset to a coherent scheme. A user printing a plot wants dark lines on white, while the screen view wants light lines on black, and today each colour must be set one at a time. I want one call that fills a whole colour table (2D, 3D or system) with a matched preset for screen, printer or a custom navy look. In the same pass, the scale's GetDY should satisfy the read-only scale interface. The complex-valued variable class should also be usable as named parameters.

BVSystemColors today holds only the BVColor array. The constructor sizes it from the enum that matches SisColor: 2D, 3D or system colours. Colours are read and written one index at a time. Nothing in the class knows what a slot means, so a preset can't be applied sensibly across three differently shaped enums. That gap is why whole-table defaults are missing. Frame2DBase now reads colours through the table's default indexer, as in BVArrayColor(BV2DColors.CAxis), and I need to check that this indexer exists and returns a Color.

I plan to store the enum member names next to the colours, taken with System.Enum.GetNames from the same enum the constructor chose. I pick the type by indexing a small Type array with SisColor. That relies on BVSisColorType's values being 0, 1 and 2 in the order 2D, 3D, system, so I'll confirm the enum declaration. SetDefaultColors(Mode) then matches on each name. Background, axis and frame, sub-axis, labels and values, stats, and function name take per-mode fixed colours. Every other slot is treated as CFuncN and indexes a ten-colour palette by the digit after "CFunc". Matching by name lets one routine serve all three enums without separate tables per enum. Positional tables per enum would break silently whenever an enum gains a member.

There are edge cases. Any enum member that isn't one of the named fixed slots and doesn't follow the CFunc0–CFunc9 pattern makes CInt on Substring(5) throw. A CFunc index above 9 overruns the palette. I must check that the 3D and system enums contain only such names. Mode indexes both arrays directly, so GraphColorMode has to be 0-based with CScreen, CPrinter and CUser in that order. A SisColor outside the three types would already fail when ColorNames is filled. The constructor comment's point that BVColor stays Nothing then no longer holds in practice.

Separately, VariableCompleja becomes Parameters and gains a public Name field, so every reference to the old class name has to be updated. GetDY gains Implements IBVScaleReadOnly.GetDY. The interface also lists GetMax, GetMin, ScaledOffset and Condition as Object properties. Unless those already carry Implements clauses, the class won't compile, so they still need a look. I also need to confirm the class actually declares Implements IBVScaleReadOnly.

A test should build a table for each SisColorType, call SetDefaultColors with each mode, and assert fixed slots. CImageBack should be black for screen, white for printer and navy for user, and CAxis and CFrame should get the same colour. It should also assert that CFunc0 picks the first palette entry for the mode. Finally, every enum name must be handled without an exception.